When a temporary order is created from an express order, the receiver's phone number is copied into the post code, first name, last name and sixth address line. The order record ends up carrying misleading values, and later matching probably goes wrong. Those fields should stay empty, because the package does not carry them.

Where the temporary order is built from `expressOrder`, `PostCode`, `FirstName`, `LastName` and `Address6` are all set to `expressOrder.ReceiveTel`. The package holds no post code, no receiver names and no sixth address line, so the phone number fills those slots. Probably the aim was to give the later lookup something to match on. The result is stored data that is plainly wrong, such as a phone number as the post code.

Leaving the fields empty is more honest than copying the phone into them. I will set them to null and add a comment saying the temporary order is the one kept without these fields, not one matched on the phone number. Any code that finds this temporary order by comparing those fields to `ReceiveTel` has to change too, and still needs a look. A test should check that all four fields are null while the address lines and `CurrencyCode` are still filled in.